Several places in SecureFolderService cast the result of CRC32.GetCrc32 to uint or uint? before storing it. The casts add nothing and clutter the CRC handling. I want them gone, with the stored and compared CRC values staying exactly the same.

In three spots the code computes a CRC over a stream and casts the result: item.CRC and existingFile.CRC get a (uint?) cast, and the local fileHash used for comparison gets a (uint) cast. Since no other file changes, GetCrc32 probably already returns uint, so these casts change nothing. The widening to uint? for the nullable CRC properties happens implicitly. The casts only suggest a narrowing that isn't there, and they would hide a real type mismatch if the signature ever changed.

So I will drop the casts and assign the return value directly, rather than wrapping the call in a helper. I'll check the GetCrc32 signature first. If it returned something wider, such as long, the build would fail instead of silently truncating, and that is the behaviour I want. The nullable handling in the comparison logic stays as it is. A test should confirm that the CRCs computed for uploaded and updated files match the earlier values, so equality checks against stored CRCs still behave the same.